Bullets fired at the Zeedog in the test host never register on it. They should be reported as hitting the animal, and the Zeedog should react by playing an impact animation and then returning to its awake state. Without this, shooting animals can't be exercised or checked in tests the way hits on actors and scenery are.

Right now CreateAnimals builds the Zeedog with only a CapsuleCollider and the Zeedog component. Its animator controller has four states: Sleep, Awake, Attack and Spit. The object is left on its default layer, so the bullet collision query probably never picks it up. Even if a hit were reported, the controller has no state for the Zeedog to react to one. The test I want adds an "animal" case to ABulletReportsWhatItMeets. It places a Zeedog in the bullet's path and expects CollideBulletWithObject to be called with the Zeedog's handle. After one frame it expects the current state to be "Base Layer.Impact", not Spit.

To get there, I give the Zeedog a Rigidbody and put it on the "Monsters" layer. I'm assuming bullets test against that layer; that still needs checking. I keep the capsule collider as it is and don't invent a new layer. I add an Impact plain state with its own trigger, and have it transition back to Awake when it ends, the same way Attack and Spit do. The Zeedog's hit handling probably plays the TentacleHit and Disolve sounds, so those clips also need to be set on the sound setup in the host.